The audit configuration endpoints, and many other controllers, still name access levels `Read` and `FullControl` in their permission attributes. Those names no longer match the access-level scale the permission model uses. Viewing audit settings should need read-only access on either `admin.audit` or `admin.configuration`. Changing a setting should need the proper higher level on either one, so role grants resolve the way administrators expect.

In this controller, both GET actions (the list and the lookup by `key`) are guarded by `RequirePermissionAny(AccessLevel.Read, "admin.audit", "admin.configuration")`. The PATCH is guarded by `AccessLevel.FullControl` on the same two permissions. The comment above the list action already says "ReadOnly", so the code and the intended vocabulary have drifted apart. The same drift runs across the attachments, menu, UDF, MCP log, MRP and audit log controllers, so I am fixing it everywhere in one pass rather than keeping old aliases around.

For the reads I use `AccessLevel.ReadOnly`. For the PATCH I use `AccessLevel.Subscribe`, which matches the attachment upload endpoint, the other write path scoped to modules. Menu presets move to `Edit` instead, so the right replacement for `FullControl` depends on the module, not on a blanket rename. I still need to check how `RequirePermissionAny` compares levels: a user with `Subscribe` on either permission should pass, and `ReadOnly` alone should not. The either-permission behaviour and the 404 paths stay as they are. A test should confirm that a ReadOnly grant on each permission can GET but gets denied on PATCH, and that a Subscribe grant on either permission can PATCH.